The world map sequence code is harder to read than it needs to be. One method's name does not say what it does: a call site carries a comment explaining that the method "is actually initButtons". A local in the zoom update is called `dBase`, which says nothing about its role. The touch-delta shifting loop uses a pointless temporary. This should be a pure readability cleanup so the names match the intent, with no change in behaviour.

Right now the lazy per-world setup method is `initStuff_laziness`. Its own doc comment says that the first time a world is unlocked, its title and buttons are readied by its status. The call site needs a trailing comment just to explain that the method is really initButtons. I'm renaming it to `initButtons_laziness` and dropping that comment. The `stuffInited` set it checks could be renamed as well. I'll leave it alone, because it may be referenced elsewhere in this partial class and I haven't checked that yet. Since this is a partial class, I also need to search the other parts for any callers of the old method name. Otherwise the build breaks.

In the zoom update, `dBase` is `fovZoomInterpolator.Duration / zoomInterpolator.Duration`. It scales `Time.deltaTime` in two places: when `zoomInterpolator.interpolant` advances toward 1 during level select, and when it falls back toward 0 otherwise. It is plainly a rate, so `zoomRate` says what it is. The expression, the `Mathf.Min`/`Mathf.Max` clamps and both uses stay exactly as they are.

The shift loop runs `i` from `recentTouchDeltas.Length - 1` down to 1. It copies element `i - 1` into `i` through a local `delta`. Assigning directly does the same thing, and the descending order still keeps each value from being overwritten before it moves.

None of this changes behaviour, so no new test is needed. Compiling the whole partial class is the real check. A quick manual pass should confirm that zoom in and out and the world button setup work as before.